Several end-to-end job tests check too little or check the wrong moment. The stage-success test runs on a two-stage level, so it never sees a real middle stage and only confirms that no interstitial appears. Level start analytics, the heavy haptic on an explosion, the exact shadow colour on locked car buttons, and the slide-in start of the delayed menu button are not pinned at all. I want these job tests to assert those player-visible behaviours precisely, so regressions in ads, analytics, haptics and menu animation are caught.

Today Job04 boots at the default level, which gives a two-stage level. After the first stage it expects "FINAL STAGE!", "LEVEL 1", the two-stage indicator, and that "IronSource showInterstitial" never appears in the logs. That covers only the last-stage path. The stage-counter text for a middle stage and the interstitial shown between stages go untested. If I boot with Save.CurrentLevel = 1, the level has three stages. The same flow should then show "STAGE 2" and "LEVEL 2". Stages3 should be active, with CompletedStages3[1] on and CompletedStages3[2] still off. The interstitial should be logged exactly once. I count it rather than use Contains, because a double call would be a real bug. The stage, coin and target tuple (1, 0, 3) stays the same, which fits a three-coin target on this level too.

Job05 clears a level but never checks that "Analytics Level_started level=level_1" was sent. The analytics call probably depends on Firebase being ready, and that may finish asynchronously. So I first wait on Data.isFirebaseAvailable with a bounded SpinWait of 5000 ms and assert it succeeded. Then I assert the started event appears exactly once. Without that wait the test would be timing-dependent and could pass or fail by luck.

Job07 already checks the fire and the explode sound when the barrel goes off. The haptic feedback is platform-gated, and a default Boot probably never reaches the Taptic path. I boot with platform: RuntimePlatform.Android and add a check that "Taptic Heavy" is logged at the explosion. The rest of the hazard checks stay as they are.

The locked-car button check compares the shadow's alpha with half the source texture's alpha at one pixel. That holds whatever colour the shadow is, and it depends on whatever background the button happens to have. I set lockedButton.backgroundColor to white before letting frames run, so the shadow is built from a known input. Then I assert the exact pixel is (0, 0, 0, 0.5). This pins both the black colour and the halving of alpha. The ordering matters: the colour has to be set before the three frames, or the shadow is already built.

Job16 calls Boot and then asserts the garage button sits at Vector3.zero. That only confirms where the button ends up, not that it animates in. I start the game manually instead and wait until Data exists and the state is MainMenu, then run one more frame. At that point the delayed button should still be off-screen at (0, Screen.height, 0). After that I wait for FadeScreen to disappear before grabbing the PlayButton and the other animated props. The later pulse, forklift, windmill and firework checks then run from a settled menu. The null check on Data matters because RunUntil may poll before the game data object exists.

Alongside this, some rule tests now overlap with the stronger job tests. The upgrade-reward test, the steering-release test, the per-level stage-count test and one success-option case get trimmed to their distinct core. The reflection Call helper in the shared base then has no users and can go.